The data provider (referred to internally as 010) names query kinds, code-element result kinds, query status values and result column kinds differently from the members of the enums in NDepend.CodeQuery. When its strings are parsed into those enums, names such as Method, Error, or the "GetKindOf…" column-kind spellings do not match any member, so loading its data fails or loses information. Each spelling the provider produces should resolve to the intended existing enum value, with existing numeric values left unchanged. The provider also reports a trend-metric query whose metric is not logged, and that kind needs a value of its own.

Today these enums only accept their own member names. The first ends at QualityGate = 5. The code-element kind enum ends at TypeDelegateGeneric = 17 and has MethodWithoutParameter but no plain Method. The status enum has Success, Exception and TimeOut. The column kind enum ends at NullableMaintainabilityIndex = 72. The provider's strings are probably turned into values by name, so any spelling that is not a member name fails. Its names seem to come from what it casts each cell to, for example GetKindOfTimeSpan for Debt and GetKindOfIRule for Rule. Some pairings look odd, such as GetKindOfDateTime mapping to TimeSpan and a bare GetKind mapping to ImportedIssue. I take them as the provider emits them, and the reason for those pairings is unclear to me.

I'd rather add alias members that share an existing value than write a translation table in the parsing code. Aliases keep every numeric value stable, so persisted data and switch statements stay correct. They also make Enum.Parse and Enum.TryParse work with no change at the call sites. The one real addition is RuleWithUpdateTrendDisabled = 6 in the first enum. It is a distinct kind, not an alias, so anything that switches over that enum or checks its range may need a new branch. That still needs a look.

Aliases have side effects. Enum.GetNames now returns extra names, and Enum.GetValues returns duplicate values, so UI lists or loops built from them may show each value twice. Also, ToString on a value that has an alias is not guaranteed to return the original name, so any code that writes the name back out or compares formatted names should be checked. Tests should confirm three things. Each provider spelling parses to the intended value. The existing members keep their numeric values. Value 6 round-trips as a kind of its own.